The summary comment on FrontEndCommand is wrapped unevenly. One line runs well past the others, so the block reads badly in the editor. Rewrap it to an even width without changing what it says, so the class description stays easy to read and maintain.

The class summary on FrontEndCommand describes the flow. It logs in with the name and password passed through SetLogin. A refused log-in leaves its error in loginError and waits for new input. After the log-in it registers for push messages through DeviceTokenCommand and starts the purchase manager, which loads the products. The wording is fine, but the line breaks are ragged. The third line, with "DeviceTokenCommand", runs much longer than the rest, so the block jumps around when read.

I only reflow the words so each line fills to roughly the same width. I leave every word and identifier exactly as it is, so the documentation keeps its meaning. Rewriting the text is not part of this job. This is a comment-only change and has no effect on behaviour, so there is nothing to test. I just check that the XML doc tags still enclose the text correctly.